Scene build indices and Rewired action ids are hardcoded as bare numbers across the UI and scene code: scene 1 is the main menu, and buttons 39 and 31 mean escape and cancel. They are hard to read and easy to get wrong when scenes or actions change. These should be named references, with behaviour left unchanged.

Right now this presenter destroys itself and its view whenever a loaded scene's buildIndex is not 1. It also treats GetButtonDown(39) or GetButtonDown(31) on player 0 as Back. Only the comments explain what those numbers mean. Similar bare literals appear in many other presenters, DestroyOnLoad, SceneCallbacks and the loader. Adding or reordering a scene in the build settings, or renumbering Rewired actions, would mean hunting down every one of them by hand.

I'll switch this file to the shared SceneIndex enum and the RewiredAction ids in Prinelix.Intro, cast to int wherever buildIndex is compared, and import that namespace. Per-file constants would just duplicate the mapping. The enum values must match the current literals exactly (MainMenu = 1, UI_Escape = 39, UI_Cancel = 31), or behaviour changes quietly. A check should confirm that the enum values agree with the build settings and the Rewired action table.